The booster timer field on SwipeDetector is called TimeLeft, but it holds the absolute GameTime at which boosters expire, not a remaining duration. The name misleads anyone reading or changing booster logic. It should be renamed so the name matches what it holds.

Right now BoosterClick sets SwipeDetector.TimeLeft to GameScript.GameTime plus 10 for swipe and laser, or plus 6 for freeze. SwipeDetector.FixedUpdate compares TimeLeft against GameTime and, once it has passed, resets it to 0 and clears all three boosters. BarManager computes the remaining time as TimeLeft minus GameTime. So the value is a deadline, and its own comment already says so. The name invites bugs, such as treating it as a countdown or decrementing it. I could instead change the semantics to store a true remaining duration that ticks down, but that would touch the logic in every reader. A rename keeps behaviour identical and costs less.

I'm renaming it to EndTime, with its declaration and every use. That means SwipeDetector's field, its comparison, its reset and its comment, plus the three assignments in BoosterClick and both bar-width formulas in BarManager. I still need to search the rest of the project for any other TimeLeft references, because the static field will no longer compile under the old name. Nothing about the behaviour should change, so there is nothing new to test. The check is that the project compiles and that the boosters still expire and the bar still shrinks as before.